In the renderer code that draws a two-line text label into a bitmap, a local variable holds the measured width of the second line but is named `heightSecondLine`. A comment has to excuse the name. Rename it so the name says what it holds, and drop the needless cast in the bitmap height. Output must stay exactly the same, so future readers aren't misled.

The drawing code measures `firstLine` with `paintIcon.MeasureText` into `width`. It measures `secondLine` the same way into `heightSecondLine`. The bitmap's horizontal size is then `Math.Max(width, heightSecondLine)` plus `widthIcon` plus 8. That variable is clearly a width, and the comment above it only exists to apologise for the name. I'll rename it to `widthSecondLine`, update its single use in `Bitmap.CreateBitmap`, and cut the comment down to a plain description. `imageHeight` is already an `int`, so the `(int)` around `imageHeight*2` is redundant. Removing it changes nothing.

The related renderer file gets the same kind of clean-up: `p2`, `p`, `bandwidthMeterA` and `parsedUri2` become descriptive names. So this is a naming pass plus one redundant cast removed, with no change in behaviour. The main risk is missing a use of the old name. The compiler will catch any leftover reference. A test, if one exists, should check that the generated bitmap's width and height match the previous values for the same two lines of text.